The operand-type enumeration that the property sheets use has a naming mix that makes the code hard to read and easy to get wrong. Some members are shouting capitals like CONSTANT, INPUT and INTERNAL_RELAY. Others carry an OT_ prefix. Status_ON is yet another style. We want the members to have clear, consistently cased names that say what each operand is. Every place that checks operand types, including the ZRN special function block's comment-cell and input validation logic, should then read naturally. Behaviour must stay exactly the same.

In the ZRN property class, the comment cell in row 1 becomes editable only when operand 0's allocation number is non-empty and GlobalFunctions.GetOperandType does not classify it as CONSTANT. Row 2 follows the same rule with operand 1. The connection check accepts INPUT, INTERNAL_RELAY or Status_ON for input 1, and only INPUT or INTERNAL_RELAY for input 2. None of this logic is wrong. The problem is purely the member names. They mix capitals, OT_ prefixes and mixed case, and INPUT does not say that it means an input relay.

I am renaming the members outright instead of adding friendlier aliases next to the old ones. With aliases, both spellings would stay valid, and the codebase would keep drifting. A hard rename makes every stale reference a compile error, so nothing is missed. In this file that means CONSTANT becomes Constant, INPUT becomes InputRelay and INTERNAL_RELAY becomes InternalRelay. The conditions themselves stay as they are: the same comparisons, the same row keys and the same "Comment_" name check.

Elsewhere the same sweep touches the logging and trace sheets, the functional-block data classes and another special block. The timer and counter members follow the same pattern, and OT_INVALID and OT_AI get clearer names. EnumOperandFieldType gets clearer members too. In one data-class check, FIXED_INTEGER is replaced by Constant, so those two names probably refer to the same concept. I want to confirm that this does not change which values count as constants there. OT_AENO and OT_RAMP keep their names for now. I also need to check whether any enum value is persisted or compared by its string name, for example in saved projects or resource lookups. A rename would silently break that, while numeric values would not be affected.

Tests should pin down that the behaviour is unchanged. For ZRN, input 1 should accept an input relay, an internal relay and the always-on status. Input 2 should reject the always-on status. The row 1 and row 2 comment cells should become editable only when their operand is non-empty and not a constant, and never for the other row.